The scenes and prefabs that are built in code have their buttons, but nothing is wired to them. In the level select, clicking a level or the page arrows does nothing. In game, the pause, fail and win panels, the skip button and the control buttons are dead too. The same holds across the menus, garage and dialogs. An editor-made scene would have every onClick set to its script's handler. The built scenes should match that, so the game can be played through by clicking and tests can press buttons the way a player would.

Right now the level select makes a Label per level button and a lock Image, and nothing else. There is no Button on the labels and no page arrows at all. In the game scene the pause, fail and win panels are created and then hidden, and the skip button is a bare Add<Button>. The control buttons root holds nothing clickable. The handlers already exist on the scripts: select.OnSelectLevel, OnNextPage and OnPrePage, and rule.HidePause, OnNextLevel, OnReset, OnMenu, OnLevelSelect, ShowPause, CameraNextChange and SkipThePasagerWalkAnimator. Nothing calls any of them from the UI.

I want persistent listeners through UnityEventTools, not runtime AddListener lambdas. That is how the editor stores wiring, so the built objects serialize and behave like authored ones. A shared Press helper (create a Button, add a persistent listener, return it) keeps each site to one line, and it can replace the existing Add<Button> for skipButton. The level buttons pass their index, so they need AddIntPersistentListener with i rather than a closure. A closure over the loop variable would be the wrong tool here anyway. Restart, Menu and LevelSelect appear on the pause panel, the fail panel and the winOverButton panel, so I loop over those three parents. Resume goes only on pause and Next only on the win button. The wiring happens before the panels are deactivated, though adding children to inactive objects would also be fine.

This file now depends on UnityEditor.Events, so it is editor-only. Each of the other scene builders needs the same treatment: Help, Shop, Cover, ExitGame, Coins, the dialog and the Garage. A test should find each named button, call onClick.Invoke(), and check the matching handler ran. It should also confirm that LevelButton0 and LevelButton1 pass 0 and 1, and that every panel's Restart leads to rule.OnReset.